AddMetaFile in the Mongo meta store returns the meta file object itself as the tag of a successful OperationResult. The resource copy code reads that tag expecting a boolean "stored" flag. A successful insert or replace should report true, so the copy sees the store worked.

Right now AddMetaFile either replaces the existing document or calls mCollection.InsertOne, depending on replaceExisting. It then returns an OperationResult with OperationStatusTypes.Success and the metaFile cast to object as its tag. The resource copy path reads that tag as a boolean, so it gets a meta file object where it wants a flag. That probably makes it treat a successful store as a failure, or fail on a cast. Callers don't need the object back anyway, since they passed it in. So I'll return true on success and keep the status unchanged. I'll also update the summary comment to say the tag is true once stored and that the resource copy reads it, so nobody puts the object back.

Both the replace branch and the insert branch reach the same return, so both now report true. The failure paths inside the wrapping lambda stay as they are, and I still need to check what tag they set. I also need to check whether any other caller reads the tag as a T. A test should add a meta file with replaceExisting set to false, then again with it set to true, and assert both results are Success with a tag equal to boolean true.